In the minimized scene, the build menu's test button does not bring up the debug menu, and the bug report form cannot be reached. A tester has no way to check the scene and platform versions or file a bug report. The test button should open the debug menu with its info panel filled in. The report button should open a numbered bug report form. When the report is finished, it should be sent with the batch log to the local game server. This matters because the debug and bug-report workflow should work the same in the minimized scene as in the full game.

SzeneMinimiert builds the reduced scene by registering each menu through Menue, which takes a name plus the child paths and component types the scripts expect. It then hangs the menu's behaviour on the returned GameObject. The part I am working in sets up the platte, and right after it come the scenarios. Neither the debug menu nor the report form is registered anywhere here. So when the build menu's test button looks for the debug menu, there is nothing to activate, and the report form it would copy does not exist either.

I will follow the existing pattern and call Menue twice. The first call, MenueFehler, lists the delete, report and info buttons. It also lists the test group's buttons, toggle, input field and their Text children, and the info scroll area with its version and platform value fields and the frame. I add Fehler to it. The second call, MenueFehlermeldung, lists the scrolled input field, scrollbar, error-class dropdown, number output and the two buttons, and gets Fehlermeldung. The debug menu copies this registered form as a template, so the live form is a clone. One wiring step has to be done by hand: the report's InputField needs its textComponent pointed at its own Text child. Without that, typed text would not show up in the report. The "+off" suffix on the info ScrollRect probably marks the component as disabled initially. I still need to check what Menue does with it. I use short prefixes for the test group and the info scroll content to keep the path lists readable.

The test should drive the whole flow. It clicks the test button, then opens the info panel and checks the batch-file version. It opens the report and expects number 1, types text, and presses Fertig. Then it checks that Fehler1.xml and Batchdatei1.xml land under Spielserver/Fehler/Neu/Fehler1, that the stored counter is now 2, that the message box shows the counter's bytes, and that the clone is gone afterwards.